Right-clicking on this page before any view has sent it a message crashes. Building the context menu or handling a chosen menu command reads ViewMessage.Identifier while ViewMessage is still null. In that case no items should be added, and commands should report as not handled, without crashing.

PrepareContextMenu and TraiteContextMenu both switch directly on ViewMessage.Identifier. The "Cristal" and "Cristal_2" cases match the identifiers set up in the constructor. Until a view has sent a message, ViewMessage is probably null, so either method throws a null reference when the context menu is built or a command comes back. I will return early when ViewMessage is null. PrepareContextMenu then leaves the menu untouched, and TraiteContextMenu returns its handled flag, still false, so the caller can route the command elsewhere. That matches what already happens for an unknown identifier, which is the behaviour the doc comments describe, and I will update those comments to say so.

I could use a null-conditional switch such as ViewMessage?.Identifier. An explicit guard reads more clearly next to the existing switch, though. Other view models with the same pattern probably need the same check. Tests should cover both null cases: the menu stays unchanged and TraiteContextMenu returns false.